The HTTP integration test, which opens the WCF hosts the way Starter.Start does, shares the process-wide integration service holder with other tests. A new test starts the whole main server with integration enabled, so entries can leak between tests. Each test should start from, and leave, a clean holder whatever the run order.

The test fills the message holder, then calls WcfRegister.FillWcfServiceHolder, opens hosts off the test thread on a free port, and aborts them in the finally block. It never resets IntegrationServiceHolder.Instance. That holder is a singleton and lives as long as the test process. The new IntegrationServerTests starts the main server, and that start probably fills the same holder with its own integration services. If that test runs first, this test fills on top of leftover entries and may open hosts it did not expect. In the other order, this test's entries are still there when the server starts.

I will clear the holder right before FillWcfServiceHolder, so the fill starts empty. I will also clear it in the finally block after the hosts are aborted, so a failing test does not leave state for the next one. Clearing only at the start would still leave entries behind for a test that does not clear. The test should show that the set of hosts it opens is the same whether or not the server test ran before it.